Asking a beam tie piece whether the user set some of its values by hand always answers false, whatever the flag. Its beam properties are also exposed only as an untyped dynamic. Both should give real answers and a typed BaseNcBeamProperties, consistent with the other beam kinds.

Right now BeamTiePiece declares its own IsManuel(object geometrical), which just returns default(bool). That hides whatever the base beam could answer, so a caller always gets false for a tie piece. NcBeamProperties is typed dynamic even though it only wraps BeamProperties, which is a BaseNcBeamProperties. The base beam class now overrides IsManuel(ComponentManuelFlags), which returns true only when BeamProperties is non-null and its ManuelStatus has the flag's bit set. So I delete the tie piece's override rather than rewriting it, and let it inherit that check. The same stub comes out of BeamPurlin and the other beam classes.

I change NcBeamProperties to return BaseNcBeamProperties. Its getter and setter keep going straight through to BeamProperties. Any caller that used dynamic members not found on BaseNcBeamProperties will now fail to compile, and so will any caller that passed an object to IsManuel, so those call sites still need a look. A test should check three things on a tie piece: IsManuel returns false when BeamProperties is null, true only for the flags whose bits are set in ManuelStatus, and NcBeamProperties hands back the same instance as BeamProperties.